The IMAP connection pool misbehaves under concurrent use. Several threads borrowing connections at once can pick the same pooled connection or race while adding new ones. A connection that fails to become usable is left open. Reconnect attempts on an already-connected session also break. Borrowing should be thread-safe and should not leak half-open connections.

The borrow loop retries up to m_iMaxTries times with a one-second sleep between tries. On each try it scans m_Pool for a connection that is not lent and is connected and authenticated. If none is found it creates a new ImapEx, connects it, and adds it to m_Pool. Nothing serialises this. Two callers can pick the same idle entry, or mutate m_Pool at the same time. When a newly created connection does not reach a usable state, it is simply dropped without being closed. I'll wrap the whole body of each try in lock (m_Pool), and keep the Sleep outside the lock so waiting callers don't block everyone for a second. On the failure path I'll call Disconnect inside a try/catch that swallows errors, because the socket may already be dead.

The connect helper calls Connect unconditionally, in both the implicit-TLS branch and the plain branch. On a session that is already connected this probably throws or double-connects. I'll guard both branches with imap.State != ImapState.Connected. Tests should cover two things. Parallel borrowers must never receive the same instance. A failed new connection must end up disconnected and absent from the pool.